In the worker benefits inquiry form, the monthly-to-daily conversion refers to MPParameters by its bare name, and forms across the application do the same. Wherever another type reachable in scope shares that name, the reference can bind to the wrong type or become ambiguous, breaking builds or behaviour. Every such reference should resolve unambiguously to the application's MPParameters table.

When the amount type selects the daily view, the form sets factor to the amount factor divided by MPParameters.NumOfDaysOfMonth for today's date in the user's preferred time zone, with a decimal cast so the division keeps its fraction. The bare name MPParameters is looked up by C#'s normal rules starting inside Dynamics.AX.Application.Forms. If a form class, nested member, or other type in that namespace or an imported one is also called MPParameters, it shadows the table or makes the reference ambiguous. I fix this by writing global::Dynamics.AX.Application.MPParameters. A using alias would touch every file's header and could collide in its own way. A partial namespace prefix could itself be shadowed.

The arithmetic stays as it is. The cast and the divide-by-zero risk on a zero day count are unchanged. The same qualification is needed in the other forms that use MPParameters and MPBenefitWorkerAssignment. This covers declarations, new expressions, and find calls. Other bare references that might be shadowed probably need a look too. A test should confirm that a monthly amount divided by a 30-day month still gives the expected daily figure. The project should also compile cleanly with a clashing name present.